The migration summary page fails when a VM has per-disk locators but no datastore set: building the configuration-file row dereferences a missing datastore. The summary should render in that case, and the .vmx row should show the same location text as the single-datastore row.

Earlier in this method, dsLoc is filled from vmInfo.Datastore.GetSummary().Name, probably only when a datastore exists. The disk-map branch then ignores dsLoc and calls vmInfo.Datastore.GetInfo().Name directly. The existing comment admits this branch has no null check and assumes a datastore is always present alongside disk locators. That assumption probably does not always hold, so the summary throws. It also means the .vmx row can read its name from GetInfo while the plain row reads it from GetSummary.

I will pass dsLoc to the configuration-file summary item instead of adding another null check. That removes the dereference and makes both layouts show the same text. I still need to check what dsLoc holds when there is no datastore, probably a placeholder or empty string. I will also check whether CreateDiskLocatorsSummary makes the same assumption. I will rewrite the comment so it no longer describes the old requirement. A test should build the summary with disk locators and a null datastore and confirm it does not throw. With a datastore present, it should confirm the .vmx row matches the single-datastore text.